Resetting device locations reports every failure under a generic device-reset-location alert. That covers a cluster-level error, a per-camera error, and invalid arguments. The user can't tell that it was specifically resetting a camera's outdoor location that failed. Failures from this task should raise an alert that names that operation, in line with the operation-specific failure alerts the other map tasks use.

The reset-location task passes MapAlertType.DeviceResetLocationNoLevel to DisplayTaskErrorToUser_ in three places. The first is when errors holds a non-success code for ClusterGid; there it clears removedDevices because it can't trust any device result. The second is for each camera result that fails, where it looks up the entity name and removes that DeviceGid from removedDevices. The third is when the arguments are invalid, where it logs, reports Error.InvalidArgument and clears the list. The alert type is a broad device category rather than the operation that failed. The other map tasks are moving to failure-specific types such as SetCameraLocationOutsideFailure, SetCameraFovFailure and GetBuildingsFailure, so this task should use ResetCameraLocationOutsideFailure to match.

I'll change only the alert type at all three call sites. The building, level and entity-name arguments, the error codes, and the removedDevices handling stay exactly as they are. I could map the error code to an alert instead, but the other tasks choose the type per operation, so I'll follow that. The enum value has to exist in App.Alerts.MapAlertType and have alert text; that needs checking elsewhere. A test should confirm that each of the three paths (cluster error, failed camera result, invalid arguments) raises ResetCameraLocationOutsideFailure with the expected name and error, and that removedDevices is still pruned or cleared as before.